The 2019 monthly-prescription window posts a quarter with its default symbol and description instead of those of the quarter's single item. It also ignores what that quarter's months already posted for the kind. The 2013 window handles both, and the 2019 window should behave the same way.

In the 2013 window, this quarter-4 code calls two private helpers of the partial class. JedinaPolozka takes the first non-empty list and copies its first item's constant symbol and description into ConstantSymbol and P_POPIS. ZauctovaneMesiace sums UCT_SUMAm_xx over the three months starting at the given month. It picks the xx suffix ("02", "23", "24", "31") from the kind's position in ConstantSymbols, and it returns 0 when the position is not between 1 and 4. The 2019 window has neither step, so its checks run on P_KS and the bare UCT_SUMA_KVn.

Copying the private helpers into the 2019 partial class would duplicate them. The 2019 window also keeps its symbol in P_KS, not ConstantSymbol. So I move both helpers into Uctovnictvo.Functions, where they take the window, and JedinaPolozka also takes the name of the symbol field. Every 2013 quarter then calls JedinaPolozka with "ConstantSymbol", and every 2019 quarter with "P_KS". This quarter passes months 10 onwards. The private copies are deleted.

Edge cases need care. When every list is empty, the fields must stay untouched. An unknown kind must add nothing. Whether the 2019 window has ConstantSymbols and the UCT_SUMAm_xx fields still needs a look. Tests should pin down two things: with no selection, ks comes from the item, and UCT_SUMA_KV4 includes months 10 to 12 for the kind.